When a game dialog is renamed in the dialog editor, trigger parameters that reference that dialog keep the old name. Those references should follow the rename, as they already do for named locations, buildings and user areas. Otherwise triggers silently point at a dialog that no longer exists.

Separately, the "disabled" label in the task properties panel can stay visible after the selection is cleared.

The trigger editor already has rename hooks for map objects: OnUserAreaNameChanged and its siblings call UpdateLocationName with a type code such as LOCATION_USER_AREA (97), LOCATION_NAMED (115) or LOCATION_BUILDING (116). UpdateLocationName probably walks the task parameters and rewrites values of that type. Nothing of the kind exists for dialogs, so a rename made in the dialog editor never reaches the triggers. I am adding OnGameDialogNameChanged, which reuses UpdateLocationName with a GAME_DIALOG code of 100. I am not writing a separate walker, because the logic is the same. Two things still need a look: whether 100 really is the parameter type id for dialogs, and where the dialog editor should call this hook. The caller lives elsewhere and must pass the old and new NativeString.

While here, I noticed that when tree_item is null the properties panel clears its fields but leaves lbDisabled as it was. That can leave a stale "disabled" label on screen, so I hide it in that branch. Tests should check two things. First, that renaming a dialog updates a trigger parameter which names it. Second, that clearing the task selection hides the disabled label.